Pressing PageUp in any build, including release, sends a server request that grants the player one canned food item. This should only work in development builds. Also, the mission-time and heart-time sync coroutines keep running after they report success, and they should stop there.

In the update handler, a key-up on PageUp calls NordeRenProtocol.instance.SendUserItemAdd with E_ITEM_CANFOOD and 1. Nothing limits this to development, so a shipped player can give themselves food by pressing one key. I want the shortcut kept for testing, so I am gating it on Debug.isDebugBuild rather than deleting it or wrapping it in a preprocessor symbol. The check runs first, so release builds never read that key. The other key handlers near it, such as the one that calls GetHeartTime, probably deserve the same review.

In the two coroutines, the success branch calls SetMissionTime or SetHeartTime, logs, clears _IsServerMissionTimeSet or _IsServerHeartTimeSet, and then does yield return null. That only pauses for one frame, so the enclosing loop, which is probably a polling loop, goes on running. Using yield break ends each coroutine right after success.